Hex values for octet-string fields can today only be encoded at a fixed, caller-chosen byte width. Some fields need the value in exactly as many bytes as its hex digits take. Hex-string-to-bytes conversion should also be callable directly on a string. The component class value must stay 4 bytes.

The helper has a GetOctetByteArray that takes a value and a byte count. The component class encoder calls it with only the value, so its width probably comes from a default on that parameter. I'm adding a one-argument overload that works out the length as (value.Length + 1) / 2. That rounds up, so an odd digit count gets an extra byte rather than losing a digit. The component class encoder should then pass 4 explicitly. Otherwise its call would bind to the new overload and quietly change the width of the encoded octet string.

How the two-argument version pads or places an odd leading nibble still needs a look, because the new overload inherits that behaviour. I'm also turning ConvertHexStringToByteArray into an extension method so callers can write it on the string. Existing static calls keep working. Tests should pin that component class values still encode to 4 bytes, and that the new overload returns 1 byte for "A", 1 for "AB" and 2 for "ABC".